The Visio exporter's toolbar buttons and their click handlers have generic numbered names (commandBarButton, commandBarButton2, OnCommandBarButtonClick2). Nothing says which one exports the selection and which exports everything. The code should name them by what they do, so it is easier to read and maintain, with no change in behaviour.

At the moment the add-in builds a command bar under EXPORTER_NAME and adds two buttons. The first is captioned MENU_SELECT_EXPORT and wired to OnCommandBarButtonClick. The second is captioned MENU_ALL_EXPORT and wired to OnCommandBarButtonClick2. The names say nothing about purpose, so you have to trace the caption to learn which handler exports the selection and which exports everything. I plan to rename the fields to selectExportButton and allExportButton and the handlers to OnSelectExportClick and OnAllExportClick. The captions, creation order and Visible setting stay as they are.

This is a pure rename, so I must update every reference together: the field declarations, the handler definitions and the wiring where the buttons are created. Other places probably use these fields too, such as teardown code that unhooks the Click events or deletes the command bar, and those still need checking. The buttons are held by the fields, so keeping them as fields matters; the rename itself does not change that. A test only needs to confirm that each caption still triggers its matching export path.